Forms built on the shared toolbar have no way to offer a "共享" (share/setup) button. Screens that need a sharing action can neither show such a button nor react when it is clicked. The toolbar should let them add that button and handle its click the same way they already handle query, copy, refresh and exit.

In BPM.XtraControl, the toolbar control exposes its buttons as events (ueView, ueQuery, ueCopy, ueRefresh, ueExit). Each one forwards add and remove to AddUserEvent and RemoveUserEvent, keyed by the event's name as a string. The NG.Windows.Forms toolbar maps button keys to item names, captions and those same event-name strings. The sharing button is being registered there under key "34" as tbb_setup with the string "ueSetup". For a form to subscribe to it, this class needs a matching public event, ueSetup, that follows the same pattern. I am adding it next to the other events rather than using a generic handler, so that designers and callers keep the same typed-event style.

The key string passed to AddUserEvent must exactly match the name in the button table. If it doesn't, the click probably goes nowhere without any error. A test should subscribe to ueSetup, trigger the tbb_setup button, and check that the handler runs once. It should also confirm that after unsubscribing, the handler no longer runs.